The generated wrapper classes, such as ITreeView, contain casts that do nothing: an extra `(object)` step before casting to the IUnmanagedContainer interface, and `(System.IntPtr)` casts on native calls whose result is probably already IntPtr. They add noise and hide the real conversions. The generated code should state only the casts that are needed.

In ITreeView's static unmanaged helper, the implementation object is cast to `object` and then to IUnmanagedContainerITreeView. Casting a reference to an interface type is already an explicit reference conversion, so the middle `(object)` step adds nothing. The inner `(object)` on `managed` before IImplementable is a different case. I leave it alone, since it may be needed depending on the static type of `managed`. The HWnd getter wraps NativeMethods.ITreeView_get_HWnd in an `(System.IntPtr)` cast. The property is probably typed IntPtr and the native method probably returns IntPtr as well, so that cast does nothing either.

I still need to check that the extern really returns IntPtr. If it returned a raw pointer instead, dropping the cast would break the build. The generator emits this same pattern into every wrapper, including Patch, IntegerPtr, ParamDlg and IRollupWindow, so each of them changes the same way. A clean compile is the main check, along with an unchanged HWnd value.